When a user goes back from forms mode to the interview, the live community stays gone. Forms mode stops it, and nothing starts it again. The community should also live in the side bar next to the WPF interview view, not only in the legacy view's panel. Today users lose it after visiting forms.

Right now ResumeInterview only calls myInterviewPresenter.ResumeEasyStep(). Forms mode stops the live community, so after a resume the community panel stays empty until something recreates it. The host already starts the community when a view is created. The simplest fix is to raise CreatedView(this, EventArgs.Empty) from ResumeInterview, which looks like a new view to the host, so it starts the community again. That is cheaper than adding a separate restart path. The community's Stop followed by Start into the same panel has to work. The test should pin that down: after Stop the panel has no controls, and after Start it holds one visible control.

The LiveCommunityPanel getter returns the legacy myInterviewView's panel. That panel is null before CreateView and after DestroyView. The WPF InterviewViewUC now docks a SideBarUC on the right, so the community belongs there. I'll ask the IoC container for an ISideBarHost with TryResolve and use its LiveCommunityPanel when one is registered. When none is registered, the legacy behaviour stays as the fallback. Whatever registers ISideBarHost needs a check so that it points at the side bar of the interview actually on screen.